The `Numerico` and `Alpha` field constructors are called with a mix of parameter names across the codebase: `maximumDecimal`, `maximumCaracteres`, `decimais`, `minDecimais`, `precision`, `mandatory`, `obrigadatorio`. This is confusing and error-prone. Callers should use one consistent set instead: `length`, `isMandatory` and `scale`. Every register then describes its fields the same way.

In `Registro8110`, the fields IND_ORIG, VL_EEL, VL_COM and VL_ATV are built from only a name plus the named argument `maximumDecimal: 2`. VL_OUT is built positionally with `1, true`, so it needs no edit. The field constructors are moving to the unified names `length`, `isMandatory` and `scale`, so every call site that passes an old name must be updated or it will stop compiling. I could keep the old names as aliases or extra overloads, but that would keep the mix I want to remove. So I rename at the call sites.

Here I pass the 2 as `length: 2`. In `Registro8030` the length is already given positionally, so `maximumDecimal: 2` becomes `scale: 2` there. This mapping is not mechanical, and I need to check that `length: 2` still formats monetary values like VL_EEL and VL_ATV the way they are meant to be. The same renaming has to reach every other register that uses the old names, including `Alpha` calls with `maximumCaracteres`, in the SefII, PisCofins and SpedFiscal blocks. A test should fix the serialized 8110 line, including how decimals appear, so any formatting change shows up.